Once knockback is switched off on a monster, it never recovers. Calling knockBackON sets the flag back, but the monster's CharacterController stays disabled, so it can no longer move. The Hit slide also runs whether or not knockback is on. Turning knockback back on should fully restore movement, and the slide should only happen while knockback is enabled.

Right now knockBackOff clears isMKnockback and disables controller. knockBackON only sets the flag again. The comment there already admits the controller stays disabled until something re-enables it, and nothing does that. Meanwhile Update calls MKnockBack(-0.7f) whenever the Hit animation is playing, without checking isMKnockback. So the flag has no effect on the slide, and after an off/on cycle the monster is stuck with a dead controller. I could have every caller of knockBackON re-enable the controller itself. But the pair should be symmetric, so knockBackON should set controller.enabled = true itself. The Hit check should also require isMKnockback, so no Move is attempted on a disabled controller and "off" really means no slide.

FightPlaceAI has the same pair and the same Hit check, so it gets the same two fixes. I'll also correct the comments in both. A test should drive an off/on cycle and check that a Hit moves the monster backward again. It should also check that with knockback off, a Hit leaves the monster's position unchanged.